Undoing a paste that added more than one row to the grid goes wrong: the rows the paste appended are not removed correctly. Undo should take off exactly the appended rows, keep the trailing last row in place, and restore the grid to its pre-paste content.

Today `Undo` computes `removeIndex` once as `dgv.RowCount - 2` and then calls `RemoveAt(removeIndex)` `addRowCount` times. That is right for the first removal only. After it, the grid has one fewer row, so the fixed index now points at the last row, which is probably the new-row placeholder. Removing it likely fails or drops the wrong row. The doc comment even describes removing index 8 three times, which only works with a single added row. With one added row nothing goes wrong, which is probably why this went unnoticed.

The fix is to recompute `dgv.RowCount - 2` on every pass, so each removal takes the row just above the last. For 10 rows and `addRowCount` 3, that is 8, 7 and 6, leaving 7. I could instead remove a block from a saved start index. Recomputing from the end is simpler, though, and matches "skip the last row" directly. `SetDataToDgv` with `beforeData` stays as it is, and I'll rewrite the comment to match.

A test should paste several lines past the existing rows so that multiple rows are added. Undo should then restore the original row count and values, and repeated undo/redo should stay consistent.